Argument validation here accepts any non-negative int, but the value has to fit in an unsigned 16-bit range. Out-of-range numbers such as 70000 slip through unreported. They should be rejected with an out-of-range error that states the real 0–65535 bounds.

Right now both branches, the boxed int and the string parsed with int.TryParse, check iResult against 0 and int.MaxValue. Since iResult is an int, the upper comparison can never be true, so only negatives are caught. The value is meant to be a 16-bit unsigned quantity, so anything above ushort.MaxValue should fail. I'll switch both the comparison and the bounds passed to ThrowHelper.ArgumentOutOfRange to ushort.MaxValue, so the reported range matches what is enforced. I'm keeping the int parse and comparing against the ushort bound rather than switching to ushort.TryParse. That keeps negative and oversize inputs flowing into the same out-of-range report instead of silently failing the parse.

The boundaries to pin in a test are 0 and 65535 accepted, and -1 and 65536 rejected, for both an int argument and a string. A non-numeric string still just fails TryParse and throws nothing, and that stays as is. Any callers that passed values above 65535 will now get an error, which probably deserves a look.